The regular projectile's obstacle and enemy collision layers should be picked in the Inspector as ordinary layer masks, and the projectile's raycasts should test exactly the layers picked there. Today the value is forced into an integer before use, which probably stops projectiles detecting the intended walls and enemies.

Each step, the projectile builds a direction from angleOfRotation and projectileSpeed. It then casts two Physics2D rays of length projectileHitDistance: one filtered by ObstacleCollideLayer and one by EnemyCollideLayer. Both filters are cast with (int) before being passed as the layer-mask argument. That cast suggests the fields are not real masks, probably an enum or raw number. If a field holds a layer index rather than a bit pattern, the raycast reads it as a bitmask and tests the wrong layers. I plan to declare both fields as LayerMask. That type converts implicitly to int for Raycast, so the casts can simply go, and the Inspector shows a proper layer picker.

Keeping the casts and shifting the index into a bit would also work. But it locks each filter to a single layer, and designers still could not see or choose the layers, so I prefer LayerMask. The declarations need to change, and existing prefabs and scenes using this component probably need their serialized values reassigned. Any other script writing these fields needs a look. A test should check that a projectile stops on an object in the chosen obstacle layer, registers a hit on an object in the chosen enemy layer, and ignores objects on unselected layers.